In the level 1 tutorial run, the player reaches the photo part with no guidance on how taking pictures works, and the tutorial does not move on to the photo-selection step. After the run, the game should first show a short explanation of taking pictures and hold off the capture screen. Only when the player confirms should that explanation close, the tutorial advance to choosing a photo, and the angel fly to the stage for the photo shoot. Separately, the photo-album test depends on test order because the chosen angel and bikini carry over between tests.

The tutorial goes through CSSaveDataScript.m_TutorialStep. The level 1 run is at TUTORIAL_LV1_RUN, with the scene type SCENE_TUTORIAL and level 1 set through CSSelectScript.m_SelectScene. Then the gameplay module loads. I want the run's ending to stop before the capture panel appears and show a take-picture tutorial panel. I'll need to check where CSSlidingScript currently starts the fly-to-stage sequence, because that is where the tutorial case has to branch off and wait.

The confirm button on that panel gets a small script of its own. It hides the panel through CSPanelControllerScript, sets the step to SELECT_PHOTO, and tells the GamePlayer's CSSlidingScript to continue through a new TakePictureTutorialOver entry point. I'm splitting it this way so the normal flow stays untouched. The sliding script still owns the flight and the switch to the screenshot module, and the button only records that the tutorial moved forward. So I still need to add a show/hide pair on CSPanelControllerScript and the resume method on CSSlidingScript. The panel prefab also needs a confirm button named TakePictureOK so the test can find it.

The new test drives the whole path. It starts at the main menu, sets the tutorial state, and switches to GAMEPLAY_MODULE. It then runs frames until TakePictureOK exists, capped at 1500, and runs two more frames. At that point the capture panel must still be null, which proves the flow really waits. After the click it runs frames until the capture panel shows up, capped at 300. It then checks that the TakePictureTutorialPanel(Clone) object is gone, the step is SELECT_PHOTO, and the current module is SCREENSHOT_MODULE. That last check covers the "flies to the stage" part.

I also noticed that ChoosingAPhotoKeepsItSavesItInTheAlbumAndOpensTheResult depends on whatever angel and bikini an earlier test left in CSSelectScript, since those statics outlive a test. I'll set ANGEL_01 and BIKINI_01 explicitly after OpenPhotoShoot, before the shots are taken, so that test no longer depends on test order.